File Watch dependencies do nothing at present. An object set to start when a watched folder changes never starts, because the executive server does not watch those folders at all. The server should watch them from the moment it starts, so file-triggered jobs, steps and operations actually run.

RunSchedules is the server's main loop. Until Stop, it runs each enabled object whose schedule's next run has come and then sets that next run. The Dependency facade now holds objects back in Wait until their dependencies are met. It skips FileWatch dependencies, and its comment says those start their object through Watch instead. So something in the server still has to set the watches up, or file-watch objects never fire. The natural place is the start of RunSchedules, before the first pass, so the watching covers the whole life of the server. I call Dependency.WatchAll once there rather than on every iteration, which would pile up watchers.

I also widen the summary to say that folders are watched and that scheduled runs wait on their dependencies. I still need to check how WatchAll handles folders that are missing, and whether it stops cleanly on Stop. A test should show that an object with a File Watch dependency starts when a file appears once the server is running.